When a student who is already enrolled in a class session is removed in the Select Students dialog and the dialog is confirmed with OK, the student stays enrolled. Confirming the dialog should unenroll that student, so the session's enrolment matches what the user chose.

Both move handlers in the dialog work the same way. They copy the selected student into the other side's table, then call Rows.Remove on the source grid's GridView. That handles the display, but it acts on the grid, not on the data. The code that reads the selected-students table after OK probably looks for DataRows in the Deleted state to decide whom to unenroll. Removing a grid row does not reliably leave the DataRow in that state. So an enrolled student can vanish from the grid and still keep their Transcript. I would rather change the data and let the binding update the grid: I will cast gridRow.DataBoundItem to DataRowView and call Delete in both handlers.

Delete behaves differently by row state. A row that was already in the table (Unchanged) becomes Deleted, which marks a real unenrolment. A row added during this same dialog (Added) is dropped entirely, so moving a student in and back out leaves no trace. I still need to check that the handlers do not enumerate a collection that the deletion changes, and that the caller reads deleted rows with the right DataRowVersion. The test should open an existing session with one Transcript, remove that student in the dialog, confirm with OK, close the form, and assert that no Transcript remains for the session.